The test comments across the Galnelin.Bodega test suites (Requisiciones, Maestros, Inventario, Compras and others) end with references such as "(issue 50, item 1)" or "(issue 130)". These numbers point to a tracker that someone reading or maintaining the tests cannot rely on. They tie each description to outside history instead of letting it stand alone. Each comment should describe only the behaviour the test checks, in its own words, and drop the issue and item references. No test behaviour should change.

Each test in these classes has a comment that describes the scenario in terms of the screen. For example: Tab in a new line's Cantidad refused with a box, Escape restoring the 6 in a saved line, an F2 search filling the add row, or a second requisition taking the typed employee code. Many of these comments end in a parenthetical issue reference. The sentences already say what the test pins down, so the issue numbers add nothing a reader can act on inside the code. They also go stale or mean nothing to someone without access to that tracker.

My approach is to remove only the references and leave the descriptive text alone. I will not rewrite the comments, because they carefully describe key order and what the screen does, and rewording risks losing that. In some places a reference sits in the middle of a sentence, such as "being typed in (issue 120, item 1), with the quantity…" or "given in its F2 box in an earlier opening, issue 124". There I also have to fix the punctuation so the sentence still reads cleanly. Where removing a reference leaves a line much shorter, I may rewrap neighbouring lines, and in one place two lines merge into one. I will not touch the meaning.

The same cleanup applies to the other test files that carry the same kind of reference, so I do it in all of them together. Only comments change, so no test behaviour, assertion or name moves. The check is that the tests compile and run exactly as before, and that a search for "issue" in the test comments comes back empty.